The Newtonsoft-based JSON service reports failures with its own JsonServices exception types. Callers of the shared serialization interface expect the CYDAVIK.Core.SerializationService.Json exceptions, so they cannot catch these failures. Bad input should raise the library's exceptions so that every caller handles errors the same way.

Today the service in CYDAVIK.JsonServices.Newtonsoft.Json.V1.Core imports CYDAVIK.JsonServices.V1.Exceptions. It aliases JsonException and JsonSerializationException to the types there, so whatever it throws is a JsonServices-specific exception. The IJsonService interface now extends CYDAVIK.Core.SerializationService.Json.Interfaces.IJsonService, and its documentation promises failures as CYDAVIK.Core.SerializationService.Json exceptions. The old exception types therefore break that contract. I am repointing the imports rather than adding a translation layer. JsonSerializationException comes to mean the Core type. The JsonException alias becomes Newtonsoft.Json.JsonException, which probably lets the catch blocks trap Newtonsoft's own parse errors and rethrow them as the Core types.

Other files that import the old exceptions namespace also need to switch to the Core namespace. The tests should pin down three things. A truncated payload passed to Deserialize<T> must raise JsonDeserializationException. Truncated input to the untyped Deserialize must raise some Core JsonException. Interop mapping and the JsonProperty and JsonIgnore attributes must still behave as before.